In Word, the ProjectWise add-in does not take part in saving or closing. When a user saves a document that came from ProjectWise, the new content never reaches the store. Closing such a document does not tell ProjectWise it is closed, so it stays checked out. A Save As started from the add-in's own commands still shows Word's file-system dialog rather than the ProjectWise one. Word should behave like the other Office hosts: saves reach the store, Save As can create a new ProjectWise document in any format ProjectWise accepts, and closed documents are released.

The Word integration's constructor sets up handlers for window activation, quit and the open shortcut, but none for saving or closing. After a user opens a document from ProjectWise, Word writes it to the working copy and nothing tells ProjectWise. Closing it has the same gap. A Save As that the add-in starts reaches Word's own dialog, because nothing steps in before Word shows it. I need handlers for Word's DocumentBeforeSave and DocumentBeforeClose, created next to the existing ones. I still need to check where these are attached to and detached from the application events.

For a plain save (saveAsUI false), the event fires before Word writes the file, so I can't report yet. If m_integrator.IsProjectWiseDocument says the file is a ProjectWise document, I queue it in m_documentsToReportSaved with its current last-write time and start m_timer. The timer pass can then report it once the file has changed on disk. This follows the deferred pattern the timer already uses for m_documentsToReportClosed. Close works the same way: ClosePWDocument gets the full name and window caption, and the report goes out after Word lets go of the file.

Save As is harder. I only take it over when CommandHandling_Enabled shows that one of the add-in's commands started it, and I reset that at once with CommandHandling_SetDefault. Word's own Save As keeps its own dialog. I read LocalDialogOnCancel once and clear it, so it affects only this save. I build the format list from Word's Save As file dialog filters, skip the indexes in m_lNotSupportedSaveFormatIndex, and map each remaining filter to WORD_SAVE_FORMATS2013. That way the ProjectWise dialog offers exactly the formats Word can write and ProjectWise accepts. The starting index comes from FindCurrentSaveFormatIdx. If SaveDocumentAsDlg2 throws, I cancel the save and show the could-not-save message.

If the chosen path is longer than MAX_FILE_PATH, the dialog has already created a document. I warn the user, delete that document and show the dialog again. An empty path means the user cancelled or chose the file system. In that case I set cancel only when the integrator handled the dialog and the caller didn't ask for the local dialog on cancel, so Word's dialog runs for the file system. Otherwise I cancel Word's save and call document.SaveAs2 with the chosen path and format. Word raises DocumentBeforeSave again for that call, so I set a reentrancy flag, m_bReenter, and clear it in a finally. If SaveAs2 fails, I delete the new ProjectWise document so no empty entry is left behind. Afterwards, if the original file exists, I queue a Save As report, which also closes the original in ProjectWise. A brand-new document is queued as a first save with DateTime.MinValue, so any write counts. I then add the new file to the MRU list and refresh the ribbon.

Close reports are handled in the timer's loop over m_documentsToReportClosed, and entries can be removed from that list while it is walked. With a forward index, each removal makes the loop skip the next entry. I'll iterate from the end instead.

Tests should check the following. A ribbon save of a checked-out document reaches the store and leaves the document marked saved. A Save As into ProjectWise chosen as RTF leaves the active document at the new working copy in RTF format, with the original no longer checked out and the new file stored. Closing a document releases it. Because reporting runs on the timer, the tests need a helper that pumps messages until a condition holds, with a limit.